On locales whose date format uses slashes, such as en-US, the export's output file name gets a '/' from the timestamp. That slash acts as a directory separator, so the CSV/TXT export can fail or land in the wrong place. The generated file name should be valid whatever the date format.

Right now strDatumZeit comes from DateTime.Now.ToString(), which follows the current culture. Only ':' and ' ' get replaced with '-'. The existing comment already admits the gap: other locales can put '/' in the text. A '/' in a file name reads as a path separator, so on such a culture the timestamped file name is broken. The result is then combined with ".csv" or ".txt" depending on faktoren.OptExportTxt.

The smallest fix is to chain one more Replace("/", "-") onto the existing ones, so the string keeps its current shape and only gains coverage. A fixed format string with InvariantCulture would be more thorough, but it would change the file names users already get on every locale. I'll leave that out for now. Other cultures might still produce characters like '\' or '.', so this probably isn't complete. A test should set the culture to en-US and check that the timestamp part of the name has no '/', ':' or spaces.